Nothing in the tests covers what happens when a coin pack is bought while in the city. The pack should wait as a paid gift that the player collects, but be credited straight away while a fighter is being presented. We want that behaviour covered so it cannot quietly break.

As far as I can tell, the existing shop tests cover purchases such as special offers. They do not cover the city case. There, a coin pack does not land in the wallet at once. It goes into `GameFSM.gameData.pendingRewards` as a `RewardsRegistry` marked `isPayment` and `sendAnalitycs`, and the player collects it through `CityHud.Instance.pendingGiftRewardsWindow`. The exception is when `gladiatorPresentationWindow` is open. Then the gift flow would interrupt the presentation, so the coins should be credited directly. No production code needs to change. I am only pinning down behaviour that probably already exists.

The test boots, grants "hardCoinPack2" through the usual `GrantBehindTheCheck` helper, and checks three things: exactly one pending reward, both flags set, and zero hard coins. Collecting should then give 2500 and empty the queue. Next it opens the presentation window and grants the pack again. That should bring the total to 5000 with nothing left pending. Running both halves in one test also shows that collecting does not leave a stray entry behind.